There are three problems in the add-candidate dialog. First, the first time a user saves, the parser country is stored as USA/CANADA no matter what they picked, so their choice only sticks from the second save. Second, when adding a candidate fails, the error goes only to the log and the dialog stays open without any message, leaving the user unsure what happened. Third, selecting an opening never shows its manager. The user's country choice should be saved on the first save, failures should be reported on screen, and the manager should appear.

The two save paths handle `parsercountry` in `userxml.xml` the same way. If the node exists, its value is replaced with `comboBoxcountry.Text`. If it does not exist, a new child is added with the fixed string "USA/CANADA". The comment above the first path even records this: the user's choice is dropped on the first save and only stored from the second one on. The fix is to pass `comboBoxcountry.Text` to `fn.AddChild` as well, so both branches store the same thing. I'll change that comment so it describes the new behaviour, and make the same edit in the second handler further down, which has the same else branch.

Both add-candidate handlers have catch blocks that write `ex.Message` and `ex.StackTrace` through `fn.logthemessage` and nothing else. The dialog stays open, so from the user's side nothing seems to happen. I'll keep both log lines and then call `fn.Showmsgwindow` with the same "Error occured while adding candidate:" text and the message, using type 1. I'm assuming that is the error style used elsewhere, and I'll confirm that. I'll also update the comment on the first catch.

The manager label depends on `listBoxmanager`. The doc comment on `listBox2_SelectedIndexChanged` says that list is only ever cleared in this file and never filled, so its Count guard keeps the label hidden. That is why the manager never shows. The openings loader fills the hidden lists in step with `listBox2`, adding placeholders such as "nojobstatus" so that row i lines up across every list. `listBoxmanager` needs the same treatment: add `managerlist.Item(i).InnerText` once per iteration. This has to happen in both the first-page loop and the paging loop. If it happened in only one, the indexes would drift after the first page and the label would show the wrong manager. One thing still needs checking: that `managerlist` always has an entry for every index the loop reaches. The other fields get placeholders for missing values, and a null item here would throw. After the fix the doc comment should mention only `listBoxnoofjob` as never filled.

While working in that handler I also need to fix the job-id guard. It tests `jobidlist.Count`, but the value it reads comes from the hidden listbox at the selected index. The guard should check the same collection it reads from, `listBoxjobid.Items.Count`. Otherwise a stale or mismatched `jobidlist` could let the read run against an empty listbox, or block it when the listbox has items.

Tests should cover these cases. Saving with no `parsercountry` node should write the selected country, not USA/CANADA. Forcing an exception in either add handler should bring up the message window while still writing both log lines. Selecting rows on the first page and on a later page should show the correct manager and attach the matching job id.